When a mission is stopped or cleared from the panel, nothing actually halts. The turn that is driving it keeps calling the model and running tools. A denied step can simply be asked for again, and a shell command that is already running goes on to finish and can change files. Whatever remains of the turn may also be saved to the task history. Stop should end the turn at once, kill a running command, and leave nothing of that turn saved.

Today the chat loop in CompanionManager runs up to MaxToolRounds rounds. Each round posts to the worker's "/chat", reads the tool calls, starts a mission on the agent if none is running, and awaits AgentManager.RunToolAsync for each call. Nothing in the loop watches whether the panel cleared the mission. ClearMission wipes the steps and the journal, but the loop keeps going. After a denial it goes back to the model, which just asks again. A run_command already in flight is bounded only by the command timeout. Once the loop ends, the reply and history are probably persisted as normal.

My plan is to give the agent a per-mission CancellationTokenSource. BeginMission replaces it, ClearMission cancels it, and MissionStopped exposes its token. The command runner links that token with its timeout so that a stop kills the process. In the loop, I take the token right after BeginMission, because a mission started in this same turn must use the fresh source and not one captured earlier. I check it after every worker call and after every tool result, and return straight away. Returning instead of breaking skips the saving below the loop, and that is what "nothing saved" requires. Before any tools run the token is None, so a plain chat is never cut short. The test should cover both cases: a stop while a confirmation is pending leaves no new request, and a stop while `sleep 1 && echo` is running leaves no file and no history entry that mentions it.